The scene the host builds for tests has the route editor's panels and lamps, but nothing for editing a free route. There is no item panel for the route panel to take over, no route panel with its properties panel, and no world to click into. With no camera, ground, vehicle or scene services, a click cannot land on anything. I want the scene to include these so the tests can open the route panel from a click, check that the panels stay on screen, and drive the free-route property setters and toggles.

Right now the scene setup fills in the lamps, sets their day sprites and then calls BuildEditor, and that is all it builds. Nothing creates an AddItemController, an EditFreeRoutePanelController or a FreeRoutePanelController. Nothing creates a camera or the services that report the main camera and the main vehicle. PanelController injects an AddItemController, the ITMSceneService and the TMRuntimeDialog, so the route panel probably can't be resolved until at least the item panel exists in the scene. The new click command and the OnClick logging in the host also need a TMInputToEntitiesManager in the scene, and a camera the input can cast from.

I'll split the new setup into two steps called after BuildEditor, one for the route panels and one for the world. The route panel has to be 300 by 200 and its properties panel 250 by 400. The placement tests depend on those sizes, because they check the right-or-left and up-or-down flips against mouse positions such as 1300 and 1800. A small helper will make a UI node with its size and a background Image, so the two panels are built the same way. The route panel gets an onRouteModified event that logs "route modified", which lets a test see the event fire in the captured output. It gets a repetitions button text too, and it starts inactive so that opening it is what shows it.

I don't want to wire each FreeRoutePanelController field by hand. Instead I'll go through its non-public instance fields marked SerializeField and give each one a child node named after the field, with a component of the field's type. That way new inputs on the controller get picked up automatically, and the test can find nodes like loopToggle by name. Toggles are the special case. Each one needs an ItemToggleController and a Background Image child that starts inactive, because the test checks that child 0 turns on after SetLoop. So the Background has to be added before anything else under that node.

For the world, the camera sits at (0, 5, -10) looking into the scene. The camera is handed to an AWSCameraService, and the input manager sits on the same services object. A large ground box has its top face at y 0. The vehicle stands at z 10 and is registered with a VehicleService. It has a solid body box and a larger perception box on layer 8, which is probably there so the click raycast can skip it. A small box helper keeps those three colliders short to write. The services only become ready in Start, so this relies on the host running a frame before it resolves them.

The tests should pin down several things. Opening the route panel hides both the item panel and its list and makes the route panel the scene service's item options panel. Editing logs the route modification. The confirm popup cancels and accepts as expected. The panel and its properties land at the expected positions for each mouse point. Each setter logs its value, and each toggle switches its background.